Under Mono, the reminder list dialog (and the visual setup dialog) is left disabled after the add or edit reminder form, or the visual alert shown by Test, closes by hiding itself. Today each caller re-enables itself by hand. Instead, the child dialogs should finish properly, so every window beneath comes back enabled on its own.

Right now btnAdd_Click calls displayAddForm and then sets Me.Enabled = True, with a comment blaming Mono. The edit path does the same after displayEditForm, and the visual setup dialog does the same after frmVisualAlert.ShowDialog. The cause lies in the child forms. closeAddForm and frmVisualAlert only call Me.Hide(). Under Mono, hiding alone leaves the windows beneath disabled. Setting DialogResult ends ShowDialog properly, and that also enables them again. Patching each caller treats the symptom and misses any other caller.

So I set DialogResult = OK in closeAddForm, in the alert's btnOK_Click and in its timer tick, and keep Hide because the form is reused, not disposed. I probably need to check that the edit form also closes through closeAddForm. Once that holds, the Me.Enabled = True lines in the callers can go. A test should open the add form as a dialog, close it, and assert the list dialog is enabled.